When the event surveillant runs twice within the same second, or a second run's last event has the same timestamp as an earlier output, the new events for that type are quietly dropped, because a CSV with that name already exists. They should be written to a file with a distinct name instead.

Today each per-type output name comes from the type's FullName and lastLogDateTimeStamp, giving a name of the form {FullName}_{timestamp}.csv. If that file already exists, the same branch that handles RowCount == 0 treats the output as "nothing to export". It logs, and the temp file is probably discarded, so rows already read past are lost. The bookmark has most likely moved forward too, so they never come back. My fix is to keep the timestamp naming and, while the candidate exists, step lastLogDate forward one second at a time, formatting it as yyMMddHHmmss, until a free name turns up. After that the existence check comes out of the skip condition.

I am not adding a counter suffix, so names keep the format that downstream consumers probably parse. The loop starts at an offset of one second and always ends, since only finitely many files exist. A test should run the surveillant twice over events that share a second and confirm that the second CSV holds only the new event and that both files are present.